The game logic compares the game mode and each seat's player type against bare integers. A 4 means "waiting for a dice throw", 3 means "selecting a piece", 1 means a human seat and 2 a computer seat. These numbers appear across the game controller, the dice script and the CPU script. Nothing in the code says what they mean, so the turn flow is hard to read, and any change risks mixing them up. I want these checks and assignments written with readable names, and the game must behave exactly as it does now.

Right now the game controller sets `gameMode=4` in several places: at startup, after a six, after `ChangePlayer`, and at the end of the turn-advance loop. It builds piece arrays only for seats where `players[n]` is 1 or 2, and it skips seats that are neither when picking the next turn. The dice script accepts a click only when `gameMode == 4` and the current seat is 1. After a throw with a legal move it sets `gameMode=3`. The CPU script throws when the mode is 4 and the seat is 2, and selects when the mode is 3 and the seat is 2. The meaning of each number lives only in the reader's head.

I'll introduce two enums, `Mode` with `dice` and `select`, and `Player` with `human` and `cpu`. Their underlying values must stay exactly 4, 3, 1 and 2. I'll keep `gameMode` and the `players` array as ints and cast at each use (`(int)Mode.dice`, `(int)Player.cpu`) rather than retyping the fields. The `players` values are probably filled in elsewhere, maybe from a menu or saved settings, as plain ints. Retyping would spread into code I haven't checked and could disturb serialized or inspector values. Casting keeps this purely a readability change. Any other `gameMode` values, such as 1 or 2, and the meaning of a seat value like 0 still need a look. I'll leave those alone for now rather than guess names for them.

The same substitution has to be made in the dice and CPU scripts, or the names would cover only half the comparisons. I'll also search for any remaining literal comparisons against `gameMode` or `players[...]`. A test should confirm that nothing changed in behaviour. Clicking the dice works only on a human seat in dice mode. A CPU seat throws and then selects on its own. A throw with a legal move switches to select mode. Empty seats are still skipped when the turn passes.